DownLoadAppConfig fetches the app config once and then keeps answering from the local cache. Later changes on the server are never picked up. Each call should fetch the config again and resolve the download address for the stored role from the fresh data. If the fetch fails, the last good cached config should still be used, so the address does not fall back to a stale value.

Today the second call to DownLoadAppConfig, made after the role file is switched, still resolves against the config from the first download. The server is not asked again. So an updated CDN address stays invisible until the cache is removed. I want every call to download, write the cache, and parse it. When the download throws, for example on a 500 from GetResponse, the catch path should parse the cached file, so DownLoadURL comes from the last successful fetch and not from whatever was set earlier.

Because the cache file becomes the fallback read right after a failed attempt, the response and both streams go into using blocks, in this method and in the account download. An exception then cannot leave the file handle open. The test should serve a second config with a different host and expect the new URL for the other role. The existing single-request assertion stays, so I should check how TestServer counts requests across answers. The test should then answer 500, overwrite DownLoadURL, and expect the cached address back.